Building a protocol pattern a second time places it further along in the pattern generator's sample buffer than the first build. Each protocol generated one after another drifts later instead of starting where expected. Every build should begin at the same configured sample position, so that repeated or successive builds produce the same layout.

Right now `start` is a public static field on patternGeneratorProtocols, initialised to 100000. getData advances it frame by frame as it writes into PatternGenerator.dataBits, and it never resets it. The comment inside the cycle loop confirms that start keeps growing across cycles and across calls. So the second call to getData picks up wherever the first left off. The custom protocol window also reads this field, so it probably sees a drifted value too. The cause is shared mutable state used as a write cursor.

I could reset the static at the top or bottom of getData. But that still leaves the field mutated mid-build, where other readers could see it. A cleaner fix is to shadow it with a local `int start = patternGeneratorProtocols.start;` at the top of getData. The existing loop arithmetic then advances the local unchanged, within one build and across cycles, and the static becomes a fixed origin.

I also need to update the field's doc comment, and the loop comment that mentions growth across calls. The custom window code still needs a look to confirm it only reads the field. A test should run getData twice for the same group and check that both runs begin at the same position and produce identical output.